Two helpers in the common library misbehave. The natural sort comparer puts a name with no trailing number, such as "DUT", after "DUT1" instead of before it. BitClearOrSet never changes the caller's value, and it cannot address bits above the low 32. Prefix names should sort first, and setting or clearing any of the 64 bits should reach the caller.

In NaturalSortComparer, when the two strings split into different numbers of parts, the code returns 1 if y has more parts and -1 if x has more. So the shorter string ranks greater, and "DUT" ends up after "DUT10" in ascending order. Swapping the two results makes the string with fewer parts sort first. The descending comparer, built with false, should then give the exact reverse. I'm extending the existing test with a bare "DUT" and checking both directions.

BitClearOrSet takes its ulong by value, so every change is lost when it returns. It also builds the mask as an int shift, 1 << pos. The C# int shift count wraps at 32, so position 40 hits the wrong bit. Position 31 probably sign-extends when widened. I'm making the parameter ref and building the mask with 1UL. Every existing caller has to add ref and needs a look, since any caller relying on the old no-op would now see real changes. The test sets bit 40 on a value of 1, clears bit 0, and expects exactly 1UL << 40. That covers both the high position and the caller seeing the result.